Commands built with GetSqlStringCommand open a connection that nothing ever closes, so the pool drains and later calls hang. Inside a transaction, ExecuteDataSet, ExecuteDatatable and UpdateDatatable do not run on the transaction, so they miss uncommitted rows and their writes escape rollback. The table-to-command map is keyed by hash code and never shrinks. NHibernate sessions leak when a query throws. A failed Commit is silently swallowed. I want connections returned, transactional reads and writes to honour the transaction, sessions always closed, and commit failures reported.

GetSqlStringCommand hands back a command that already holds an open connection of its own. Outside a transaction, ExecuteNonQuery and ExecuteScalar pass that command to m_sqlDatabase, which probably runs it on a connection it opens itself. ExecuteDataSet ignores the transaction entirely and calls m_sqlDatabase.ExecuteDataSet(command). ExecuteDatatable overwrites selectCommand.Connection with a fresh one. In each case the connection GetSqlStringCommand opened is left open and orphaned. On a small pool this exhausts connections after a few calls. I will add a small private helper that closes the command's existing connection and call it right before handing the command to Database on the non-transaction paths. I will also fix the doc comment on GetSqlStringCommand, which says nothing closes that connection.

The transaction paths are wrong in a different way. ExecuteDataSet never checks command.Transaction, so I will route it to the ExecuteDataSet overload that takes the transaction, as ExecuteNonQuery and ExecuteScalar already do. ExecuteDatatable unconditionally swaps in a new connection, which detaches the command from its transaction's connection. I will only replace and later close the connection when selectCommand.Transaction is null. In a transaction the command keeps the transaction's connection, and that connection must stay open after Fill. UpdateDatatable reuses the cached select command, so it gets the same condition: a table filled inside a transaction is written back on the transaction's connection. It gets no fresh one.

The select-command cache is a Dictionary keyed by dataTable.GetHashCode().ToString(). Hash codes are not unique, so two live tables could collide. Entries are also never removed, so every filled table pins its command and connection object forever. A ConditionalWeakTable keyed by the DataTable itself fixes both: lookup is by reference, and the entry disappears when the table is collected. Add throws on a duplicate key. That is acceptable only if ExecuteDatatable fills a new DataTable on each call, which I believe it does, but I should confirm. In UpdateDatatable I will do a single TryGetValue up front and use the resulting local everywhere. That includes the catch block, which currently repeats the lookup.

In LoadEntityByID, Refresh and Select, the session is opened and closed inside the try, so any exception skips session.Close(). I will open the session before the try and close it in a finally. That way the session is closed on both success and failure, and HandleException still sees the original exception.

Commit currently has an empty catch, so a commit that the server rejects looks like success to the caller. I will rethrow there. Rollback keeps discarding its exceptions, because it usually runs during error handling and should not mask the first error. The doc comment needs to say that commit now throws.

Tests should do the following. They should use a pool that allows a single connection and run ExecuteNonQuery, ExecuteScalar, ExecuteDatatable and ExecuteDataSet in sequence on commands from GetSqlStringCommand, so any leaked connection blocks the next call. Inside a transaction they should check that ExecuteDataSet and ExecuteDatatable see the uncommitted insert, and that a row added through UpdateDatatable is counted inside the transaction and then kept or dropped with commit or rollback. Finally, a transaction that the server has already ended via a ROLLBACK statement must make Commit throw, and the table count must remain unchanged.